The test host and the example program each carry their own copy of the glue that runs an HttpListener request through System.Web. There is a nested worker-request class plus a serving loop that reads the body, builds an HttpContext, calls the handler and writes the output back. The two copies are identical today but can drift apart. A fix to one, such as how content type or the body is handled, would not reach the other. The aim is to keep a single shared implementation that both the example and the tests use, with no change in behaviour.

Right now the test host's constructor starts a background thread that loops while the listener is listening. Each pass calls GetContext and returns if that throws. It copies the request body into a MemoryStream and wraps the request in a nested WorkerRequest derived from SimpleWorkerRequest. That class reports the verb, raw URL, preloaded body, content length and content type, and it captures the response content type. The loop then runs the handler through a fresh HttpContext, flushes, encodes the StringWriter output as UTF-8 and writes it to the listener response. The example program has a second WorkerRequest class and a static Serve method that do exactly the same thing.

I'm moving the class, together with Serve as a public static method, into its own file in the example's namespace, XmlRpcExample. Both callers then use it. The example program's thread calls WorkerRequest.Serve, and the test host's thread calls XmlRpcExample.WorkerRequest.Serve(listener, handler). Putting the helper in the test project instead would make the example depend on its tests, which is backwards. The test host already needs System.Web's hosting types only for this glue, so it can drop the nested class and the System.Web.Hosting using. The example file can drop the usings that only the glue needed: System.IO, System.Text, System.Web and System.Web.Hosting.

The class stays internal (no access modifier), so the test assembly can only reach it if the example assembly grants it access, probably through InternalsVisibleTo, or if the test project compiles the shared file in directly. Both the project setup and the use of the XmlRpcExample namespace from the tests still need a look. The loop body moves over unchanged. That includes its behaviour of returning on any GetContext failure, which is how the thread ends when the listener is closed.

No new test is needed beyond the existing suite. It should keep passing and still show that POSTed XML-RPC calls and GET page requests come back with the handler's content type and a UTF-8 body through the shared path.